The cage movement query class exposes the three queries that save stacker collection details as InsertStackerCollectionDetails_1, _2 and _3. The numbers say nothing about what each query does, and the first one deletes rather than inserts. Several other names in the cage data-access code are misspelled, such as UpdateStackerCollecionMoneyCollection, GetSqlGetCurrecyDescription, InsertDiscartedTickets and GetCageMovementFromMoneyCollectioId. These names make the code hard to read and hard to search. I want the queries named for what they do and the typos fixed across the cage code. The SQL and the behaviour must stay exactly as they are.

The query class builds SQL strings for cage movements. Saving stacker details takes three of them, and they have to run in order. InsertStackerCollectionDetails_1 deletes the MONEY_COLLECTION_DETAILS rows for @pCollectionId. It also clears TI_SAVED_MONEY_COLLECTION_ID on any tickets that still point at that collection. InsertStackerCollectionDetails_2 updates a single ticket by @pTicketId. InsertStackerCollectionDetails_3 inserts one detail row per face value. The comments tie them together with "step 1", "steps 2 and 3" and "after step 1". So the only record of the ordering is a number in the name, and the first "Insert" is really a delete.

I'll name each method for its effect. The first becomes DeleteStackerCollectionDetails, the second UpdateStackerCollectionTicket and the third InsertStackerCollectionFaceValue. The comments then need to refer to the real method names rather than step numbers. The note that the delete must run before the other two still matters, because re-running the inserts without the delete would add to stale rows. With the new names that note reads as an instruction, not as a puzzle about numbering. I'm leaving the SQL bodies alone. I considered a single combined method that runs all three steps. I'm not doing that, because the middle query runs once per ticket and the last runs once per face value, so the caller's loops need them as separate strings.

While I'm in here I'll fix the misspellings. UpdateStackerCollecionMoneyCollection becomes UpdateStackerCollectionMoneyCollection, and GetSqlGetCurrecyDescription becomes GetSqlGetCurrencyDescription. The closing-brace comments repeat each method name, so they should change too, or the file ends up contradicting itself. The summary above GetSqlGetCurrencyDescription still says "currecy_exchange" in prose. I'll probably fix that in a follow-up, since it isn't an identifier.

All of these are public members behind an interface, so the interface declarations have to change in the same step. That interface also has a parameter named ShowWithoutCasgeId on GetSqlGetCageMovement, which I'll correct. The ticket query class calls InsertStackerCollectionDetails_2 directly from UpdateCollectedTickets, so that call changes. The same class has its own InsertDiscartedTickets, which becomes InsertDiscardedTickets. That rename carries through the tickets repository and the interactor's private helper of the same name. It also reaches the interactor's log strings, so the logs match the new name. The repository's GetCageMovementFromMoneyCollectioId gets its missing "n". In that repository I'll also swap the magic column indexes in the cage stock update loop for the named constants in CageControlConstants, and drop the comment that listed the column layout by number. I still need to check every caller of the renamed members across the solution, because a stale reference won't compile. I also need to look for any reflection or string-based lookup that would only fail at runtime.

The risk is in edge cases, not in the logic. Anything that matches log text by name, such as "11.InsertDiscartedTickets", will see a different string after this. That is intended, but it's worth mentioning to anyone who watches those logs. The column-constant swap is only correct if each constant equals the index it replaces. For example, DT_COLUMN_CURRENCY_ISO_CODE must be 0 and DT_COLUMN_CURRENCY_DENOMINATION must be 1. I need to check those values one by one.

For tests, I'd assert that each renamed query method returns exactly the same SQL text as before. That covers the DELETE and UPDATE pair, the ticket update and the face-value insert. It should also cover each flag combination of UpdateStackerCollectionMoneyCollection. A small test should check that the cage stock update binds @pISOCode, @pISOType, @pDenomination, @pColor and @pName from the same columns as before. Beyond that, a clean build of the whole solution is the main check that no caller was missed.